The device-type enumeration is now called Device_Type everywhere else, including the main window and the new UI tests. The GL500 GTCFG settings page still uses the old name, so the project no longer builds. The page should compile against the new name and keep its GL505M-only behaviour exactly as it is today. Without this, neither the application nor the tests can run.

This page checks Program.device_type against DEVICE_TYPE.GL505M in four places. The constructor disables label16 and CB_BATTERYTYPE_GTCFG. The change handler updates eri_mask only on GL505M, and it does so only when the sender is CHECKLB_ERIMASK_GTCFG. GetCommandText takes its own branch for GL505M. The parser reads field 24 as the single ERI item only on GL505M. The main form already fills its device combo from Enum.GetValues(typeof(Device_Type)), and the tests pass Device_Type.GL505M and Device_Type.GL521M. So the old name is the only thing that breaks here. I could keep the old spelling alive with a using alias. That would leave two names for one type, though, and the rest of the code has clearly settled on Device_Type. So I simply rename the four references. The member GL505M is unchanged, so every condition compares the same value and behaviour stays identical. Other pages and Program probably use the old name too, and I still need to sweep them.

A test should start the form as GL505M and confirm that GTCFG gets its GL505M event list. The existing test does this by checking that item 2 is "+RESP:GTBTC" and that the list has 12 items. It is also worth checking that on another type, such as GL521M, an edit on GTCFG still reaches the send box with the "AT+GTCFG=" prefix.